In the XML documentation parsing code, a local variable called paramIndex actually holds the number of characters to take for a parameter name, not a position. The name misleads readers. It should say what the value is, and nothing else should change.

In three places the code pulls a parameter name out of doc XML. Two of them take the first space-separated token of InnerXml when it starts with "<param", and one takes node.Name when it contains "param". Each computes the token length minus a fixed prefix size, 7 or 6, and stores it in paramIndex. That value is then passed as the second argument of Substring. Substring's second argument is a count, while the start offset is the literal 7 or 6, so calling it an index invites someone to "fix" it into an end position later. I'm renaming it to paramLength in all three blocks so they stay consistent. The arithmetic and the Substring calls stay exactly as they are, so behaviour is unchanged.

I could extract a helper that strips the prefix, but the three sites use different sources and offsets. That would be a bigger change than a naming cleanup should be. Each variable is local to its own block, so the rename can't collide with anything. The existing behaviour of the extraction should still be pinned by any test that covers it.